When enabling WSS on a processor fails during post-activation steps, the error disappears. An exception thrown while starting a processor's step is swallowed with no log and no effect on the step's status. A processor task that faults later only fails by accident, when reading its result throws. Failures should be logged with the processor's id and should reliably make the overall step Failed. The remaining processors should still be handled, and cancellation should stay quiet.

Right now the per-processor loop wraps the call to ActivationStepContainer.GetProcessorWSSStep() and the work after it in a bare catch. Any exception thrown there is dropped entirely. The processor then has no task in wssStatusTasks, nothing is logged, and status is left alone. A broken processor can therefore leave the step at Ignore, which reads as success. The final check calls t.Result on each task until one is not Ignore. On a faulted task that throws, and the comment says the general catch further down logs it. So a faulted task reaches Failed only through an exception path, not through an explicit rule.

I'll split the catch. OperationCanceledException is still swallowed, since ThrowIfCancellationRequested sits just above it and cancellation is expected, not an error. Every other exception gets logged with Log.LogError, including activatedProc.Id, and sets status to ProcessorSecurityStatus.Failed. The loop still moves on to the other processors, so one failure doesn't block the rest. Rethrowing would hand the problem to the outer handler, but it would abandon those remaining processors.

For the wait results I'll check t.IsFaulted before reading Result. A faulted task then sets Failed through the normal branch and logs "Updating WSS failed" instead of throwing. Canceled tasks still hit Result and probably still throw, so I'm leaving that path as it is. Both comments need updating. Tests should cover four cases. A step whose creation throws yields Failed and logs the id. A cancellation exception yields no error log. A faulted task yields Failed. An empty task list stays Ignore.